The operations screen still carries two designer default names. The "Clear All Data" button is called button1, and the hint link that tells users to download users first is called linkLabel1. These names say nothing about what the controls do. That makes the code-behind hard to read, and UI tests have to click "button1" by name. Give both controls descriptive names and keep their behaviour exactly as it is.

The form code refers to the hint link in three places. The constructor shows it when btnDownloadTemplate starts disabled. The user-info download path hides it once templates can be matched. The path that locks the template download again shows it again. Its LinkClicked handler shows "First download users". The clear-all handler, button1_Click, deletes the device tables in order. Nothing about the logic is wrong. The only problem is that generic designer names hide what these controls are for. So I'll rename the controls to btnClearAllData and lnkTemplateHint and rename their handlers to match. I'm not wrapping the visibility toggling in a helper, because that would add behaviour-neutral churn beyond the rename.

A rename in the code-behind alone won't compile. The designer file declares, adds, configures and wires the Click and LinkClicked events by the old names, so it has to change too. That includes the Name property string, because tests find controls by that string. I need to keep Location, TabIndex and Text unchanged. The test that clicks "button1" after connecting has to click "btnClearAllData" instead. It should still expect "Connection success" and then "Data deleted successfully....." and still check that every device table was cleared. I should also search the rest of the project for the old names, in case something else looks controls up by string.